The out-of-process live plugin chain worker never answers requests. Whatever the host sends over the pipe, the worker fails while reading the request body. So even a plain problem, such as a chain that points at a VST3 file that isn't installed, never comes back as a readable failure with its reason. The worker should read each request, reply with success or the reason it can't serve it, and exit cleanly when the host disconnects.

In `LivePluginWorker.Run`, the loop reads the four-byte size prefix. It then builds a `BinaryReader` over `new MemoryStream(new byte[size])` and tries to fill it through `((MemoryStream)request.BaseStream).GetBuffer()`. A `MemoryStream` built from a caller-supplied array doesn't expose its buffer, so `GetBuffer()` throws before the command byte is read. This happens on every request, including the plain shutdown command 0. It sits outside the inner try, so it probably takes the worker down instead of producing a reply. The fix is to read the body into its own array with `pipe.ReadExactly` and only then wrap that array in a `MemoryStream` and `BinaryReader`. Marking the stream publicly visible would also work, but keeping the array is simpler.

A test should drive the worker over a real named pipe. It sends a length-prefixed command 1 carrying a serialized chain whose module is a missing `.vst3` file, plus a double. It should get back a size, `false`, and "Choose an installed VST3 plugin." When the host disconnects, the worker should hit end of stream and return well within the wait.